The on-screen collider buttons in a level do not all work. Pause freezes the game, but resume leaves it frozen. Quit asks for a confirmation that has nothing to answer it and nothing to show. Resume should restart play. Quit should bring up an "are you sure?" panel: "no" hides it and the game stays paused, and "yes" leaves for stage select the same way the pause panel's menu button does.

In btn_mouse, "resume" sends "PauseOut" to the ui object. PauseOut in ui_control only animates pause_panel to a position and never restores Time.timeScale, so the game stays stopped. FadeIn is probably the handler that undoes FadeOut, and I still need to confirm it resets timeScale, so I'm pointing resume at it instead of changing what PauseOut does. "quit" sends "quitSure" with the argument "quitSure", but ui_control has no quitSure method, so the message has no receiver. I'm adding quitSure(string answer) and switching on the tag. "quitSure" animates the new quitSure_panel to (-6.95, 2, -1.6). "quitSure_no" sends it back to (0, 2, -1.6). "quitSure_yes" sends "menuIn_pause" to ui_levelcontrol, which reuses the existing exit path rather than copying its scene loading.

The test scene needs the panel, placed at (0, 2, -1.6), with its two buttons under it. I'm moving the collider-plus-btn_mouse setup into a MouseButton helper so the pause buttons and these two share it. The test should check that timeScale is 0 after pause and 1 after resume. The panel should be in place after quit and gone after "no", with timeScale still 0. After "yes", the loads should be exactly GameToSelect then StageSelect, and no "has no receiver" line should appear.